Several arithmetic expressions in the photo mesa control carry explicit casts that the compiler doesn't need, such as a numerator already cast to float or a Max result already an int. They clutter the layout and sizing code and make it harder to read. Remove them without changing any computed value.

In the group layout code, numRows divides g.Count cast to float by maxImagesPerRow, which is also cast to float. Once the numerator is a float, C# already promotes the int divisor, so the second cast adds nothing. The result still goes through Math.Ceiling and then to int, so 20 images at 9 per row still give 3 rows and an empty group still gives 0. I only drop the redundant cast. I keep the numerator cast because removing it would turn this into integer division and break the ceiling.

The same cleanup applies in the other files. There is the double division for cols, and the Math.Max calls on ints in the navigation-cell code. There is the long cast on THUMB_JPEG_QUALITY, and the float casts on p.X and p.Y before Camera.Pick. Each conversion there is implicit. For the quality constant I should check that EncoderParameter still resolves to the long overload given the constant's type. For Pick, the float overload should still be chosen. Existing layout tests for row counts should pass unchanged.